The project explorer tree sets node icons with bare numbers. 0 means checked, 1 means unchecked, 2 is a page, 3 is a user control and 4 is the website/project icon. The same numbers also decide which pages and user controls get generated, so their meaning is hidden in magic values scattered across the form. Anyone reading or changing the tree handling has to remember which index is which, and it is easy to get one wrong. The icon indices should be referred to by meaningful names everywhere, with no change in behaviour.

Right now the tree view `tvProjectExplorer` uses raw image indices throughout. When the user clicks left of a node's bounds, the mouse handler flips the selected node between indices 1 and 0, and treats 1 as unchecked. Dropping a node copy onto a page sets it to 1, and so does adding a new page. When the explorer is rebuilt from `_project`, the project node gets 4, both the user-controls root and each table or view control node get 3, and the pages root gets 2. Page and page-user-control nodes get 0 or 1 depending on `PageSelected` or `ControlSelected`. The generation code walks `tvProjectExplorer.Nodes[0].Nodes[1].Nodes` and skips any node whose `ImageIndex` equals 1.

The problem is not a wrong result. The meaning of each number lives only in the reader's head. The checked/unchecked state is encoded purely as an image index, and generation depends on it, so getting 0 and 1 mixed up in one spot would silently change what gets generated.

I'll refer to these indices through an enum, `ImgList`, with members `Checked`, `UnChecked`, `Page`, `UserControl` and `WebSite`, and cast to int at each use. I still need to check that the enum exists in the project with exactly those names. Its values must be Checked = 0, UnChecked = 1, Page = 2, UserControl = 3, WebSite = 4, matching the order of images in the tree's ImageList. If that mapping is off, the icons and the generation filter both break. Plain int constants would also work. An enum groups the values and reads clearly, and the `(int)` cast is a small price since `ImageIndex` is an int property.

I considered bigger refactors, such as a real checkbox tree or storing the selection state in `Tag`. `Tag` is already used for `ProjExplorerNodes`, though, and the generation logic reads the image index directly. Changing how state is stored would touch persistence and the generation path, which goes beyond the goal. So the replacement stays one-for-one.

On edge cases, the toggle handler only acts when the current index is Checked or UnChecked, so nodes with other icons are left alone. That behaviour must be kept, which the else-if structure keeps as it is. The generation check uses "not equal to UnChecked" rather than "equal to Checked". Any other icon index therefore still counts as selected, and I'm preserving that rather than tightening it here. The page and control rebuild sets `SelectedImageIndex` and then copies it into `ImageIndex`, which also stays the same. I should search the rest of the file and any designer code for other literal indices I haven't converted, so the file doesn't end up mixing styles.

A test should confirm that each enum member's integer value equals the previous literal for that role. It should also check that toggling a page node cycles UnChecked to Checked and back. Finally, generation should include exactly the page and control nodes not marked UnChecked, and a rebuilt explorer should reproduce the same icons as before.